After adding data for a dependent, the app can keep pointing at that dependent's health record. Later entries the user makes for themselves, or for another dependent whose record could not be set up, may land in the wrong record. Each time the option menu opens, it should target exactly the person it was opened for.

Right now `dependentEhrId` is a field that only `CheckEhr` writes, after `ClinicalServices.CreateEHR` returns. `OpenOptionMenuAsync` sets `_description` and `_type` but never touches `dependentEhrId`. So the last dependent's id stays in the field. If the menu is later opened for the user's own record, the stale id probably still drives where the data goes. The same happens if `CheckEhr` runs for another dependent and takes a path that does not assign the id.

I'll make `OpenOptionMenuAsync` set the target on every call. It gets an optional `ehrId` that defaults to null, and it assigns `dependentEhrId` on every call. Existing callers that open the menu for the user pass nothing, so they get null, meaning the user's own record. `CheckEhr` clears the field before it calls `CreateEHR`, so a failed lookup cannot carry over an old id, and then it passes the id it resolved into the menu. I prefer this over clearing the field somewhere after saving, because a save can be cancelled.

A test should open the menu for a dependent, then for the user, and check that `dependentEhrId` ends up null. A second test should check that a failed `CreateEHR` does not leave the previous id in place.